Several local variable names in the SeamlessPlayback2 sample do not match what the values hold. The fourth output of GetInOut is called eor in one place and fileState in others. A position read from GetCurrentPosition is named durationCur. The second output of CompositionsGetByIndex is called sFilter. The 100-ns-per-second factor is written as the literal 10000000 in the seek code even though a named constant for it already exists. Anyone reading or copying the sample is misled about what each value means. The names should describe their contents, with no change in behaviour.

This is a naming cleanup in the form code, and it should not change behaviour. Around line 460, in the two handlers near 621 and 683, every call to m_objPlayout.GetInOut passes its fourth ref argument under a different name: eor in one place and fileState in the others. Another part of the project already declares that argument as nInOutType. I'll use nInOutType everywhere so the same value has the same name wherever it is read. None of these sites inspects the value after the call, so renaming it touches nothing else.

In the overall position updater, the two longs are durationAll and durationCur. durationCur is filled by GetCurrentPosition, so it is a position, not a duration. That name makes the trackAll.Value expression read as a duration divided by a duration, which hides what is going on. I'll rename it positionAll to pair with durationAll.

The slider computation itself has to stay exactly as it is. It still scales by trackCurrent.Maximum while writing trackAll, and the comment above it records that the two sliders must share one Maximum. The label formatting through RT2String also stays the same.

In the seek path, inptnr and outptnr multiply seconds by the literal 10000000 before rounding. FormMain.DS_ONESEC already holds that factor, and the timecode formatter elsewhere uses it for the same conversion. Using DS_ONESEC here is the same conversion with a name attached. I should confirm DS_ONESEC is 10000000 and that it is reachable unqualified from this class; since the formatter calls it FormMain.DS_ONESEC, this file is probably FormMain itself.

I'm leaving the display handler's positionpt = position/10000000.0 as it is for now. It divides as a double, and the literal there is already explained by the comment beside it.

In the composition loop, CompositionsGetByIndex's second out parameter is named sFilter. Nothing in the loop reads it, and what the call returns there is a description, so sDescription is the honest name. The loop's test on sName == "logo" is untouched.

Other files need the same treatment and get their own edits. GetInOut's third output is misnamed dblStartTime, though it is the duration. The file-list loop uses sDummy. SetPlayingMode is called with a bare 0 instead of the enum value. The PUBLISH_PROPS local has an odd name. b_nRepeateTimes is misspelled. Most importantly, the Crop and Borders rectangles in the video properties code are swapped relative to GetBorders and GetVideoCropping. For each of those files I need to check that the numeric controls and checkboxes stay wired the same way after the rename.

There is no new logic to test, so the check is that behaviour stays identical. The solution should compile. Reading the in/out points and seeking should still clamp to the same 100-ns values. The overall slider and label should show the same numbers during playback, and the logo overlay should still be enabled only when its composition is present.